The Get/Set methods in this datalogging communication class call the request builder with bare numbers, such as `ReadVectorElement(7, 68, 16, vectorID, 6, ...)`. A reader cannot tell which number is the service, the parameter, the bit length or the vector length. The bit length and the vector length sit next to each other and are easy to swap, and the comments insist they must match the device layout. Each call should say plainly which value is which, so that reviews catch mistakes. The requests sent to the device must not change at all.

Every accessor here appends one request through `RequestBuilder` and returns `this`. Vector reads go through `ReadVector(7, 71, 8, 6, ...)`, single elements through `ReadVectorElement(7, 71, 8, vectorID, 6, ...)`, and scalars through `ReadScalar(7, 61, 12, ...)`. The one setter, for the data analysis usage level, calls `WriteScalar(7, 3, 2, FapiParameterType.ClientInput, (Step)dataAnalysisUsageLevel)`. The comments carry all the meaning. They say that 7.68 is six 16-bit elements, that 7.64 is 12 bits, and that the widths of the element read must stay in step with the whole-vector read. The call itself is just a row of small integers.

The risk is the ordering. In `ReadVectorElement` the bit length comes third, then the caller's `vectorID`, then the vector length of 6. In `ReadVector` the bit length is followed directly by the vector length. Two neighbouring integers with different meanings, in an order that differs between overloads, is exactly where a transposition slips through. The compiler would not complain, and the reply would simply be split at the wrong boundaries. The 7.3 setting adds a further trap: it is read and written as a 2-bit ClientInput value, while the output 7.3 is something else.

I will name the integer arguments at each call site: `service`, `parameter`, `bitLength`, `vectorLength`, and `vectorID: vectorID`. I will leave the trailing `FapiParameterType` and the written value positional. Because each named argument stays in its declared position, C# accepts positional arguments after them, provided the project's language version supports non-trailing named arguments. I need to confirm that. I also have to check the names against the actual declarations of the `RequestBuilder` methods used by this class. Sibling classes use names like `serviceID`/`serviceFunction`/`messageTypeID` or `serviceID`/`payloadID`/`resultSize`. I must not copy those across without checking what this builder declares, because a wrong name does not compile.

I considered introducing named constants or a small descriptor per parameter, such as a struct holding service, id, width and length, shared by the vector and element overloads. That would also make it impossible for the two overloads to drift apart, which the comments worry about. But it is a larger redesign that touches every generated-looking accessor. Named arguments leave every value and every call exactly as it is, so the change carries no behavioural risk and stays consistent with how the neighbouring classes are being converted.

Edge cases are few, because nothing is evaluated differently. Argument order and values stay identical, so overload resolution should pick the same methods. `vectorID` is still passed through without a range check, as before. I am only relabelling, not adding validation. The cast of the usage-level enum to `Step` and its 2-bit width also stay as they are. Other classes in this namespace are getting the same treatment with their own parameter names, and any remaining files with positional builder calls probably want it too.

The build is the main check: a misnamed or misordered argument fails to compile. Beyond that, a test should capture the request stream produced by a few accessors, for example the vector and element reads of 7.68 and 7.71, a scalar read such as 7.61, and `SetDataAnalysisUsageLevel`. It should assert the same service, parameter, bit length, vector length, element index and parameter type as before. That pins down that the relabelling left the bytes sent to the device untouched.